The methods in the Teya OAuth client build their request URLs with string.Format, but they mix concatenation into the format string itself: Teya.apiUrl is glued onto the template before formatting. Where there is no placeholder at all, string.Format is called for nothing. This reads poorly. It also lets any brace in the configured base URL be treated as a format item. I want each URL built cleanly: base URL and path parameters passed as proper arguments, and plain concatenation where nothing is formatted. The endpoints that result must not change.

Today the URLs for listing terminals, creating, retrieving and cancelling payment requests, making refunds and listing payments are all built by concatenating Teya.apiUrl onto a literal path and passing the result to string.Format as the format string. The path parameter is storeId, paymentRequestId or the query string. For CreatePaymentRequest and MakeRefund there is no parameter at all, so the string.Format call only wraps a concatenation. The result is normally correct. But the base URL comes from configuration and becomes part of the format template, so a stray '{' or '}' in it would throw a FormatException or be misread as a placeholder.

My fix is to keep string.Format wherever a value is substituted. The template becomes "{0}/poslink/...{1}", with Teya.apiUrl as argument 0 and the path or query value as argument 1. The two calls with nothing to format become plain concatenation. I also considered interpolated strings or a Uri builder. I'm keeping string.Format because it matches the style already used across the project, and it keeps the edit small and easy to review. Changing how query strings are encoded is out of scope; queryString.ToString() is passed through exactly as before.

The resulting URLs have to be character-for-character the same as now. That means the same segments: v1 for terminals, payment-requests, retrieval, refunds and listing, and v2 for cancellation. The separator has to be the same too: '?' before the query string, and no extra or missing slash between the base and the path. If Teya.apiUrl ends with a slash, a double slash results, just as it does today. I'm not normalising that here. The rest of this pass is cosmetic cleanup elsewhere, such as redundant parentheses and casts. It involves no behavioural change I need to coordinate with this file.

A test should pin down the exact URL each method produces for a known apiUrl and sample IDs, and assert that it equals the string the old code generated. That covers the v1/v2 difference and the query-string form. A second case should use a base URL containing a brace. It should confirm that the URL is still built, where before it failed or was corrupted.